The device-model attribute declarations spell casts as `(@global::System.UInt16)` and `(@global::System.Int32)`. Elsewhere the same files write `(global::System.Int16)`. The `@` is an odd, inconsistent spelling that hurts readability. These casts should use the plain `global::` form everywhere, with behaviour unchanged.

In this file, the default for the comparison result is built as `new ConstantU16DefaultAttribute((@global::System.UInt16)(33161))`. Three lines earlier, the HART config attribute uses `(global::System.Int16)(478)` without the `@`. I'm not sure the verbatim prefix in front of the `global` alias qualifier is accepted by every tool that reads these sources, and it is clearly inconsistent. Dropping the `@` gives a plain cast to `System.UInt16`. The value 33161, which must exist in `ResultOfComparison_ENUM16`, is left untouched.

The same pattern appears in sibling files, on `ConstantU16DefaultAttribute`, `ConstantRangeAttribute` (0 to 9999) and `RefreshParametersAttribute` (1500 ms). Those need the same edit so the whole set stays consistent, and further files probably need a look too. I'm not changing any values, types or attribute order. A test should check that the project builds and that the default 33161 still passes `EDDEnumValidationRule`.